The history enum (HistoyType) has grown a tangle of near-duplicate members. There are CodeGroh1–8, Code_and_Name_Groh1, LetGroh1, GrohKol, LetTafsili, Master, TextBox, ControlValue and more, and they all describe the same few kinds of code. Different screens pick different variants for the same thing, so suggestions recorded on one screen may not show up on another that edits the same kind of code. The enum should be cut down to one member per kind of code, with None where no code history applies. Every screen should then use those members consistently.

In this form's setup, a switch on the GrohType sets txtCodeGroh.HistoryType for each group from Moshtari through Jari. It uses the members HistoyType.CodeGroh1 through CodeGroh8, and pairs each with a txtNameGroh.HistoryString of "NameGroh1" through "NameGroh8". Elsewhere the same groups appear under other names. The code-picker control uses Code_and_Name_Groh1, and the report range form uses LetGroh1 in its Faktor branches while its plain RptGroh cases already use Groh1. Because the names differ per screen, history that is stored for a group code is probably split across several buckets, so a user may not get the suggestions they expect.

The consolidation keeps a single member per concept: Groh1–Groh8, Hesab, Markaz1–3, Kala and Vahed. Kinds that have no clear single bucket fall back to None. Examples are Khadamat, GrohKol and the free-text Tozihat columns that used TextBox or ControlValue. The enum itself is not in the lines I have, so whether the unused members can be dropped yet still needs a look. I need to check that every remaining reference compiles against the reduced enum.

In this form, each CodeGrohN maps straight to GrohN, and the mapping is one to one by number. I am careful to keep Moshtari→1, Tajhiz→2, Riyanat→3, Bank→4, VahedTejari→5, Masrafi→6, Moadi→7 and Jari→8 intact. The HistoryString assignments for txtNameGroh stay as they are, and so do the window titles built from ManageApp.Titles.NameGrohNUsed. The default branch is unchanged too. I considered keeping CodeGrohN as aliases of GrohN, but that leaves two names for one thing, which is the drift this work is meant to end. Renaming the call sites is cleaner.

One behaviour shift deserves attention. History that was saved under the old member values may no longer line up if the underlying enum values or storage keys change. I should check how HistoryType is persisted before assuming old suggestions carry over. Cases that now map to None lose code-history suggestions, and that choice belongs to the other screens, not this one. A test should pin down that each GrohType case sets the matching GrohN. It should also check that a code entered through this form and through the shared code-picker for the same group shows up in the same history.